Some locals in the fight-mode list and the HP percentage helper have names like text1, text2 and str, which say nothing about what they hold. The values should keep their current behaviour, but the code should read clearly: the mode name and mode description labels, and the percent string, should be named for what they are.

In the loop of FightModeWindow that builds one item per mode, the string from BattleMode.GetModeDesc goes into text1 and the one from GetModeDetailDesc goes into text2. Each is then passed to UICreate.createLabelType for label1 and label2. In the HP helper, the clamped percentage, or "0" when hp is zero, is stored in str before "%" is appended. None of these names tells the reader whether a string is a title, a description or a number. The comments are the only hint, and they are in Chinese.

I'm renaming them to modeName, modeDetail and percentText. I'm only renaming the locals, not restructuring, so every call, argument, position, depth and the clamp to 1..100 stay exactly as they are. The variables are method-local, so no other code is affected. There is no behaviour to test beyond confirming that the file compiles and that the labels and the percent text render unchanged.